The oscilloscope tools (deflection/pressure, temperature/power, potential/current) can crash when they first add their plot curves. The curve colours are looked up from the WPF control's resources, but the code that does this runs off the UI thread, so the lookup can throw a cross-thread access error. The curves should be added with their themed colours and no thread error, whichever thread starts them.

Where the curves are set up, the code calls GetHSV(oscillator.TryFindResource("PlotLine2")) and then "PlotLine1" straight from the current thread. This code is probably reached from a data or feed callback rather than the UI thread. TryFindResource walks the element's resource tree and needs the DispatcherObject's owning thread, so calling it from elsewhere can throw an InvalidOperationException. The temperature tool ("PlotLine4"/"PlotLine3" on tct) and the potential tool ("PlotLine4"/"PlotLine3" on ptt) have the same pattern and need the same fix.

I'll wrap only the colour lookup in oscillator.Dispatcher.Invoke(() => GetHSV(...)) and take back the HSVColor. This keeps AddCurve and the model work on the calling thread and avoids sending the whole setup block to the UI. The call is synchronous, so hsv is ready before the PlotInput is built. Invoke on the UI thread itself runs inline, so that path still works. I could use BeginInvoke, but then the colour would not be ready in time for the next line. A test should call this setup path from a background thread, check that no exception is thrown, and check that each curve gets the colour of its resource key.